The destruction tests only hit walls and trees with enough damage to overshoot, so they never show what happens at exactly zero health. I want them to confirm that an object brought to exactly zero still stands, with no debris, and that one more point of damage brings it down.

Right now the wall test calls a.Damage(70, wall, false) and the tree test calls tree.Damage(51, true) after an earlier 50. Both go past the threshold, so they show that destruction happens but not where the boundary sits. A change from "health below zero" to "health at or below zero", or the reverse, would pass unnoticed.

I'll split each killing blow in two. For the wall, 60 damage should leave it at zero. After Host.Frame() the wall must still exist and Fx(4) must still be 0, meaning no debris has spawned. Then a.Damage(1, wall, false) and another frame should remove it and produce the existing debris count of 3. For the tree, 50 plus 50 should leave it at zero and still present after a frame. Then Damage(1, true) should remove it and leave TreeAt(0) at the same position the test already expects. Running a frame between steps matters, because removal probably happens during the frame rather than on the call itself, so checking without a frame could pass by accident.